The POS client cannot currently get three things through the API: the rows of an SAT catalog (payment methods, fiscal regimes) for filling combo boxes, a summary of a document before it is stamped, and a product's most recent purchases. The screens need all three so they can show this data without querying the database directly.

ClienteApi is a partial module that wraps HTTP calls in two helpers. ApiTabla returns a DataTable, and ObtenerJson(Of T) returns a deserialized DTO. It is organized into #Region blocks, and it has no calls yet for SAT catalogs, the pre-stamping summary or a product's latest purchases. I am adding a new region with three thin functions that follow the same pattern. ObtenerCatalogoSatCombo runs the table name through Uri.EscapeDataString, because it is a free-form string that goes into the path. ObtenerResumenTimbrado deserializes into FacturacionElectronicaPos.ResumenTimbradoDTO. ObtenerUltimasComprasArticulo passes the limit in the query string as tope.

I am not adding a generic catalog helper. A DataTable is enough for a combo, and the summary needs a typed DTO. I still need to confirm that the server routes and the DTO exist and that they match these names exactly. Tests should check the URLs that get built: a table name with special characters is escaped, and documentoId, articuloId and tope end up in the right place in each route.